The record identifier cannot turn itself into the outcome's arguments. It also carries nothing about the close codes of the document's tables. Loading code needs the object code and link as ID and LINK, and callers need each table's close codes, both in order and without duplicates.

Today this identifier carries TableAliases, a NoCache flag and the client's DocumentEditOutcome. Its Equals treats two records as the same when the kind, object code and link match. The document identifier next to it is gaining a ToObjectAttributeDictionary that returns ID and LINK, and this record identifier has to answer the same call. I'll give it the same body, as a public virtual method. It is probably meant to satisfy the interface member directly. I need to check whether the class derives from the abstract OutcomeIdentifier base, because then the method would have to be an override and not a new virtual. The EntityIdentifier argument goes unused, as it does in the document identifier.

I'm adding TablesCloseCodes next to TableAliases, ordered per table. I'm also adding a separate TablesCloseCodesUnique, because callers probably want the distinct set without computing it each time. Neither array belongs in equality, so Equals stays as it is. A null ObjectCode or Link simply becomes a null value in the dictionary. A test should pin down the ID and LINK values, and show that identifiers differing only in close codes are still equal.